"Synchronize with the model" on the article perspective only goes one way today: it pushes the selected articles' attribute values onto the linked model objects. Attributes the configuration marks as coming from the model (towards Galtenix) are never pulled back into the articles, and nothing is saved. The command should bring the selected, linked articles in step with their model objects in the direction the configuration gives each attribute. Articles should take the model's values and be persisted, and the changed articles should be announced the way the room sync announces its items. Unselected and unlinked articles must stay untouched.

Right now `ExecuteCore` finds the links for the selection and calls `syncManager.SyncItemData` for each one. The first boolean is passed as false, and the command then fires `Edit.FireAfter` on `IExternalItem` with every external item of the links. In practice that only writes article data into the model. An attribute configured `ToGaltenix` never reaches the article, and the article is never saved. For an IFC model that is the wrong way round anyway. 049's item handler groups the model objects of one item as read-only, so the useful direction is mostly model to item. I plan to pass true for that first flag so items are written and saved. The command already gets an `ISqlExecuter` and asks for write rights on the item. Because the items are what change now, the announcement should be `Scope.For<Article>().Edit.FireAfter` over the links' `GaltenixItem`, the same pattern as the room sync. The `Integration.Concepts.Model` import then goes unused.

I could keep the one-way behaviour and just add a second pass. That would duplicate what `SyncItemData` already does per attribute direction. Letting the sync manager follow the configuration keeps the command thin. Model-bound values still get written where the objects allow it.

The existing test no longer fits. It builds in-memory `Article`s with `LoadValue`, uses a fake `IExternalArticle` and a fake handler that matches through `SyncManager`, and asserts on the model's parameters. With saving turned on, the items need a real persister and a real database, or the test would assert nothing meaningful. So I'll make the test use a `DomainServiceKernel` that it disposes, and save articles through `IDbItemPersister<Article>`. The mapper comes from `DbItemMapperManager.GetInstance<Article>()`, so attribute definitions carry their real `StringId`. For the model I'll use the Ifc tests' `TableStore`, read by the real `IfcArticleHandler` built with an element-based configuration (`IsTypeBased` false), a failure handler that rethrows, `IfcCreateArticleGroups`, and a factory that returns the store. That exercises matching as the registry actually hands it out, not a reimplementation.

The configuration keys on `BimId` against the IFC `Tag` via `IfcConfigKey.ToKey`. `Name` comes from `Description` with direction `ToGaltenix`. The store rows should include every attribute column of `IfcFurnishingElement` except those declared on `Instance`, with nulls where I don't care, because the store expects complete rows.

Edge cases matter here. Two furniture elements share tag A-1, so the chair's link is one-to-many. Both carry the same description, so the result is unambiguous and this case goes through `ExternalElements`. An unselected article, the table at A-2, has a model object but must keep its name. A selected article with no model object, the lamp at A-9, must be left alone. `CanExecute` should be false before anything is selected and true after.

The test should pin down what ends up in the database, not in memory. I'll read `name` from the `article` table by id, since the whole point is that the sync saves. The chair should read "Visitor chair", and the table and lamp should keep "Table" and "Lamp". The registry stays as the connected data source, now holding the real handler. The test's comment and name should describe bringing items in step, not writing to the model.